When a company has several email templates with active contents for the same display template, the lookup by display template ID and company code returns whichever one the database yields first. The read lookup and the lookup for update can each land on a different template. They should both return the most recently created one, the same rule GetByCompanyCodeAsync follows. There is a second problem. Loading one template for update twice with different display template IDs and then saving can drop the first set of contents. Saving must never remove contents the caller did not touch.

Both GetByDisplayTemplateIdAndCompanyCodeAsync and GetByDisplayTemplateIdAndCompanyCodeForUpdateAsync filter on CompanyCode and then order by that same CompanyCode. The ordering is therefore meaningless, and FirstOrDefaultAsync takes an arbitrary match. The existing comment already says so. Both methods should order by DateCreated descending so the newest qualifying template wins. That matches the rule the task attributes to GetByCompanyCodeAsync, which I should confirm. Ordering by Id would also be stable, but creation date is the rule the rest of the repository is described as using, so I stick with it.

The update variant has a subtler problem. It is a tracked query. After loading, it reassigns EmailTemplateContents to only the rows for the requested display template. If the context already tracks other contents of that template, for example from an earlier call with a different displayTemplateId, relationship fixup puts them into the collection. The reassignment then leaves them out. On the next SaveChanges, EF probably sees them as removed from the navigation and deletes or orphans them.

I could stop replacing the collection, but callers expect only the requested display template's contents. I could clear the whole change tracker, but that discards unrelated work. The narrow fix is to set the state of the other-display-template contents to Detached before filtering. They then drop out of tracking rather than looking like removed children. The collection can be null, so the loop has to tolerate that with an empty fallback, as the reassignment already does. The read variant uses AsNoTracking, so it needs only the ordering change.

Tests should seed two templates for one company that share an active display template, an older and a newer one. Both lookups should return the newer template's name. A second case should seed one template with contents for two display template IDs. The test loads it for update with the first ID, then with the second, and checks that the second result holds a single content. After SaveChanges, both contents must still exist in the database. The existing assertion that the update lookup returns all four versions for display template 6 should keep passing.